The rolling file writer builds each new log file name with a hard-coded backslash, so on Linux or macOS logs land in oddly named files instead of the configured directory. After a failure, or after Close or Dispose, it also keeps holding a dead writer. Logs should go to the right directory on every OS and recover cleanly.

Today, when a new file is needed, the name is built by string.Format from the directory of _filePathTemplate, a literal backslash, the bare file name, a yyyyMMdd-HHmmss timestamp and the extension. On non-Windows systems a backslash is just a normal character in a name. So the file ends up one level up, named something like "logs\app-…". I'll swap the literal for Path.DirectorySeparatorChar, passed as an extra format argument, so the rest of the format string stays as it is. Path.Combine would also work, but the format call already assembles the name and the timestamp, so one added placeholder is the smallest change.

Separately, Close, Dispose and Dispose(bool) release _currentWriter but leave the field set. The `_currentWriter == null` guards then never fire, and a second call hits an already disposed object. I'll null the field after each release. In the file-expiration catch block, the writer may be half-broken, so I'll dispose it inside a swallowing try and clear it. The next write should then make a fresh file, though that path still needs a look. Tests should check the built path on a Unix separator and that repeated Close/Dispose calls don't throw.